Lines in the server chat history do not show when they were logged, which makes it hard to follow what happened when. Each line should carry a timestamp, and lines should keep their current green, blue or red colouring based on the message's own leading character.

Today the chat-history handler skips blank lines and then picks a colour from message[0]: '-' is green, '@' is blue, anything else is red. The blank-line check is what guarantees that index exists. Once Write starts every message with a fixed 13-character timestamp, message[0] becomes the first character of the timestamp. The prefix test would then always fail and every line would come out red. So the colour check has to look past the prefix, at message[13]. I prefer a fixed offset over stripping or parsing the timestamp here, because the prefix width is fixed and this path only needs to read one character. The cross-thread Invoke branch passes the same message through, so it gets the same treatment.

The comment about the bounds guarantee needs updating too. Trimming only rules out blank input; the real guarantee is now that Write always adds the timestamp. I still need to check whether Write can ever produce a line that is exactly the 13-character timestamp, such as an empty payload. Since that line is not blank, message[13] would throw. A test should pin down three cases with the timestamp present: a '-' line comes out green, an '@' line comes out blue, and other lines come out red. It should also check that a very short payload does not crash.